When the Standard Skin's information panel is opened right after another skin's, it still shows the previous skin's loot line, such as "Great Kagras Loot +100%". Standard Skin grants no loot bonus, so its loot line should be empty instead of carrying over a leftover bonus.

In UIItemEntryData, the info handler fills the UISkinInformation panel's description, sprite and loot text. The loot text sits under child 3, child 1, and is written only when ItemID > 1. In that case the text names the mob one ID below the skin via mobDatabaseScript.FetchMobById(ItemID - 1). For IDs 0 and 1 nothing is written, so the Text component keeps whatever an earlier skin put there. That is the bug. I'll add an else branch that sets the loot text to an empty string and update the comment to match. I could instead reset the text at the top of the method, but the else sits beside the rule it completes and makes that rule explicit.

The test has to open Great Kagras Skin first, so there is stale text, and check that its line reads "Great Kagras Loot +100%". Then it opens Standard Skin's info and asserts that the title is "Standard Skin" and that the loot text is "".